ExportProgressDialog is full of single-use boolean locals, such as createLog, logEnabled, logStart, filterByDate, toMailbox and isChecked. Each one copies a field or property and is tested once on the next line. The pattern repeats dozens of times, so the export, logging, date-filter and network-handling code is padded and harder to read and review. The class needs a readability cleanup in which each condition is tested directly, with behaviour unchanged: the same branches taken, the same log lines written, the same items filtered and copied. The same tidying applies to the small folder-marking helper that counts checked child nodes.

Almost every decision point in the dialog follows the same shape. A field like this.enableLogging, this.useDateFilter, this.exportToMailbox or this.exportToArchive, or a property like node.Checked, parent.HasSubFolders or e.IsAvailable, is read into a freshly named bool. That bool is used once in the following if and never again. Logging alone does this around every StreamWriter block: at startup, in the network-availability handler, on abort, at the start and end of RunExport, in each catch block, and in the pause and resume paths. The locals add no meaning beyond what the member name already says, and names like logDisconnect and logEnd imply a distinction that does not exist, since every one of them reads the same field.

The fix is to put the member access straight into the condition. I am doing this instead of lifting the checks into a helper such as a WriteLog method. A helper would change structure and would need care around the open-and-close-per-line behaviour the comments describe, which keeps no handle held while the thread is suspended or aborted. Inlining is purely mechanical and easy to verify. I am deliberately not touching the comparison locals like noFolderName, isCalendarFolder, inRange and isPauseCaption. Those name a compound expression or a string comparison, and turning them into inline conditions is a separate judgement call.

I have to make sure inlining doesn't move a read across a side effect. In each case the local is assigned on the line directly before the if, with nothing between. Reading the field one statement later is equivalent, even with the export thread running, because there was no gap to begin with. In OnNetworkAvailabilityChanged, the logging check comes after exportThread.Resume(). That order matters for the comments, but the enableLogging read still sits immediately before its if, as before. For node.Checked and HasSubFolders, the property is evaluated exactly once either way, so any cost or side effect in those getters stays as it is.

The subtle branches must keep their shape. In one place the mailbox target takes precedence and the archive branch sits under else. Elsewhere the archive check is a separate if that runs after the mailbox one, so both targets run in one pass when both flags are set. I only replace the condition expressions and leave the else and sequential structure alone. The same goes for the date-filter checks in the calendar and non-calendar paths: the inclusive Date comparisons stay exactly as written.

The companion folder-marking helper, MarkCheckedFolders, gets the same child.Checked inlining. I'll also rename its counter num to checkedChildren so the later anyChecked test reads naturally. No other callers change, because no signatures or fields change.

For tests, the existing behaviour is what should be pinned. An export with logging off should write no log file. With logging on, it should write the start, end and per-error lines in the same order. With the date filter on, boundary-day messages should still be included. With both mailbox and archive selected, items should land in both targets through the ExportFolders path and only in the mailbox through the other path. A tree with some checked children should still set hasCheckedFolders. Since this is a refactor, the main check is that the build is clean and these outcomes are identical before and after.